The set of task types has been cut down: ClassifyMaxOne, SegmentationAndClassifyImages and ContourExtraction are gone, and the old classification task category no longer exists. This component still sets up crop and mask processors for those types, so it no longer builds against the reduced enums. I want the crop and mask defaults to cover only the task types that still exist. Classification, Segmentation, ShapeExtraction and InputImage should behave exactly as they do today. The application needs to compile and run on the new task model without any dead branches for retired types.

The component has a switch that chooses a crop processor for a task based on the task above it. I think that switch is on the parent's type, because the branches read parentTask.ProcessingParameters. For Classification and ClassifyMaxOne it builds a class list and sets up whole-image training. Segmentation, SegmentationAndClassifyImages and ShapeExtraction share one branch that defaults to NextLayerRect. Inside that branch, a CropSegmentedRectProcessor is built or kept when TaskTypeExtend.GetCategory(targetTaskData.TaskType) is not TaskCategory.Classification, or when the current processor is already that type. Its Threshold comes from SegmentationProcessingParameters, or is 0.5 when the parent uses ShapeExtractionProcessingParameters. ContourExtraction has its own large branch. It defaults to NextLayerAutoRect, uses CropSegmentedRectProcessor for NextLayerRect and CropNoneProcessor for None, supports CropContourFixedRectProcessor for CropContourSquareImage, and otherwise uses CropSegmentedAutoRectProcessor under the same category check, falling back to CropNoneProcessor. A second switch handles masks. InputImage, Classification and ClassifyMaxOne keep a MaskClassifiedRect mask. The segmentation family, including ContourExtraction, keeps whatever mask it has. Every other type has its mask cleared.

The problem is that the enum members these case labels use no longer exist. The category enum also seems to have been reduced to groupings like MachineLearning and RuleBase, so TaskCategory.Classification is probably gone too. Nothing here is a behaviour bug. The code simply refers to a model that has been replaced.

For the removed types, I'll delete their case labels and the whole ContourExtraction branch. There is no remaining type that branch could serve, so keeping it would only hold on to references that no longer resolve. The GetCategory check is the part that needs care. I could map it to the new category, but "MachineLearning" would likely include segmentation and shape extraction as well. That would flip the condition for those targets and stop them from getting a CropSegmentedRectProcessor. Only one task type is left in the old classification category, so comparing targetTaskData.TaskType != TaskType.Classification directly gives the same result as before for every type that still exists. It is also clearer.

There are some edge cases. If a saved project still holds one of the retired types, how it loads depends on how the enum is deserialized, and that needs a look elsewhere. In the mask switch, anything that isn't listed goes to the default case and has its mask cleared. No remaining type moves into that default through this change. The Classification and Segmentation paths are otherwise untouched, including the CropNoneProcessor fallback and how the threshold is passed on. The Japanese comment about whole-image training still describes the Classification branch correctly.

The same migration runs across the rest of the project. The ROI-tab and crop-size properties in another component need PartsPositioning changed to Alignment, and Rect, InstanceSegmentation and Keypoint dropped. The task block needs Unknown changed to None and its category icon map rebuilt. The training progress view needs the new progress stages. Any other switches over the old members will stop the build, so the compiler will point me to them.

A test should check several things. A Classification child under a Segmentation parent should get CropNoneProcessor unless it already has a CropSegmentedRectProcessor. A non-Classification child under a Segmentation parent should get a CropSegmentedRectProcessor whose Threshold matches the parent's SegmentationProcessingParameters, and a ShapeExtraction parent should give 0.5. For masks, a MaskClassifiedRect should survive under Classification and InputImage, any mask should survive under Segmentation, and masks should be cleared for other parents such as Detection.